When a Query object runs QueryItems with subgroup search turned on, it leaves the subgroup filter for that group in its shared filter manager. If the same Query runs a second subgroup search for a different group, the old group's filter is still there next to the new one. The second search then narrows by both groups, and the result is wrong. Each call should filter only by the group it was asked for, whether the earlier call succeeded or threw. This applies to both QueryItems overloads, including the one that reports the total page count.

Both QueryItems overloads do the same thing when groupToQuery > 0 and searchInSubGroups is true. They build a SearchCondition on DbItemField.GroupId with SearchSign.In, joined by LogicOperators.AND, over SearchCondition.AllSubGroups(_catalogID, groupToQuery). They insert it at position 0 of _fm.Conditions and then call Item.GetItems with group -1, so the loader does not narrow to the single group a second time. The condition is never taken out again. The comment in the first overload already says that a second call stacks another subgroup filter. Because these are AND conditions over different IN sets, searching group 3 and then group 4 on one Query filters by both sets, not just group 4's.

The cause is that a condition meant for one call is stored in state that lives as long as the Query. I could rebuild or copy the filter manager for each call, but other code probably reads _fm afterwards, for example through GetFilterManager and its LastExecQuery. Swapping the instance could break that. It is simpler to keep the same _fm and put the condition list back the way it was after the load. I'll move the local insertedSC above the if block so it is visible later, initialised to null. I'll wrap both branches, paged and unpaged, in a try, and in a finally remove insertedSC from _fm.Conditions when it is not null. The finally matters. If Item.GetItems throws, or PageSize.Value throws InvalidOperationException because only PageNumber was set, the filter still has to come out. A plain removal after the call would miss those cases.

I'll remove the condition by reference, not by position 0. Something else might be inserted ahead of it while the query runs, and a reference removal takes out exactly the object this call added. If the subgroup branch did not run, insertedSC stays null and nothing is removed, so caller-supplied conditions are never touched. The setting of MainIsolationLevel stays where it is, outside the try, as before. In the overload with totalPagesCount, the -1 default and the assignment from tp stay unchanged. The return values inside the try still pass through the finally with no change in behaviour.

One edge case: the plain `&` in the condition stays as it is, because both operands are side-effect-free bools. The code also assumes _fm is not null when it inserts, and the removal makes the same assumption, so I add no new null risk. I'll update the comment on the insertion so it says the condition is removed after the query, not that it stacks.

The rest of the file probably has other query methods that change _fm in a similar way. They still need a look, but this task covers only the two QueryItems overloads.

The test should create one Query for catalog 5 and call QueryItems with subgroup search for group 3 and then group 4. In the test setup the database call probably fails, so each call is expected to throw. That checks the exception path, which is exactly where cleanup usually gets skipped. After the second call, the filter manager's LastExecQuery should contain the subgroup lookup for group 4 ("GetAllSubGroups_5(4)") and not the one for group 3. That shows the first filter was removed even though the first call failed.